Change kinds in the journal ("tweak", "game", "startup", "restore") are written as bare string literals all over the code: the change-back finder, the optimization engine, the game tuner and the ChangeSet default. One typo would silently misfile a change or make a lookup miss it. Revert and set-again would then stop finding it, and nothing would fail at build time. These kinds should be named once and shared, while the journal keeps storing the same string values as today.

In ChangedBackFinder, change.Kind is matched against "tweak", "game" and "startup" in two places. The first is the switch that builds the title. The second is SetAgain, which filters tweaks and routes game and startup changes. SetAgain also passes "startup" to _engine.RunJournaled. The engine and GameTuner call Journal.ActiveFor and RunJournaled with the same words, and ChangeSet.Kind defaults to "tweak". Every writer and reader has to spell each kind identically, and the compiler never checks it. I'll add a shared static class, ChangeKinds, with Tweak, Game, Startup and Restore as string constants. I'm choosing constants over an enum because Kind is a serialized string in existing journals. An enum would change what gets persisted and risk breaking old entries. Constants also keep the switch working, since C# switch patterns accept constants.

The values have to stay exactly "tweak", "game", "startup" and "restore", or existing journal records won't match. I need to replace every literal, including the RunJournaled("startup", …) call and the ChangeSet default, or the refactor is only half done. I'll still search for any leftover quoted kind strings outside these files. A test should check that each constant equals its old literal. It should also check that a journal entry of each kind still shows up in the finder's results and is routed correctly by SetAgain.